Two problems in the equip-master memory card minigame. First, the UI does not appear correctly: the panel that gets wired up is the prefab asset rather than the copy spawned under the UI camera. Second, after a mismatched pair, clicking the previously selected card first in the next turn is ignored. Any card should be able to start a new pair.

During setup, m_sysGO is set to the loaded object cast to GameObject. PubMethod.GetInstanceGobyPrefab is then called with it, and its return value is thrown away. Every later lookup, such as Button_Back and ItemList, therefore searches the prefab and not the spawned instance. I will store the result of GetInstanceGobyPrefab in m_sysGO, which I assume returns the created GameObject. Because all the GetGameObjectByName lookups read m_sysGO, they will follow automatically.

For the matching bug, the end-of-pair branch clears lastClickEquipItemName but leaves lastClickEquipItemIndex on the old card. The click handler probably rejects a click whose index equals lastClickEquipItemIndex, so that one card goes dead. I will also reset the index to -1, a sentinel no real card uses. I will not change the guard, because it still has to block double-clicking the same card within a pair. The Revert coroutine is started before the reset and receives the indices as arguments, so it is not affected. A test should cover a mismatch followed by clicking the same first card, which should now register, and a double-click within a pair, which should still be ignored.